On a fresh install every level is open, so a new player can jump straight to any of the 101 levels. A fresh install should unlock only level 1. The level menu should show locked levels as locked and not let them be pressed, so that progression means something.

Right now levelData.Start walks keys Level_1 through Level_101. For any missing key it saves 1 and loads that value. So every level begins in state 1, which the menu treats as open and unfinished. I want to keep that seeding path and only change the default: 1 for i == 1 and 0 for every other level. Saved values still load unchanged, so an existing player's Level_5 = 2 survives. A level with no key yet, such as the last one, comes up as 0.

State 0 only helps if the menu respects it. In menuControl, states 0 and 1 should both keep sprite0 with red text. I'll compare the state against < 2 rather than == 1, so 2 and above get sprite1. I'll also set interactable explicitly on every refresh. Otherwise a button's earlier setting could carry over after the page is redrawn. The tests should check the fresh-install defaults, reload of saved values, and a locked button on page 1 after switching pages.